The REST token client for SMEV has two bugs. It treats the server's expires_in as milliseconds, so a token meant to last an hour looks expired after a few seconds and is fetched again all the time. It also sends the token request body as JSON while declaring it URL-encoded, so the server may fail to read the credentials. Token lifetime and the login request should both follow the standard format.

The expiry property returns Issued.AddMilliseconds(ExpiresIn), and the comment above it admits that expires_in 3600 gives 3.6 seconds. OAuth-style token endpoints report expires_in in seconds, so the fix is to use AddSeconds and update the comment. Any caller that compares this expiry with the current time then keeps reusing the token for its real lifetime. Nothing else has to change for that. In the token request, an anonymous object with username, password and grant_type goes through JsonConvert.SerializeObject, but the request is sent with WebRequestContentType.UrlEncoded. I can either change the content type to JSON or build a real form body. The endpoint expects a password grant, which is normally form-encoded, so I build "username=...&password=...&grant_type=..." myself.

Edge case: a password or username containing &, = or spaces would break the form, so both go through Uri.EscapeDataString. The grant type name comes from getGrantTypeName and is left unescaped; I should check that it only ever returns plain tokens. Deserialising the response into RestToken stays as it is. A test should pin down that expires_in 3600 yields Issued plus one hour, and that special characters in credentials come out percent-encoded in the body.